The Gmsh sweep mesher refuses any sweep mesh whose blocks are revolved about an axis. It stops with an error saying that it "does not build" revolved sweep blocks, so ring-like or turned parts cannot get a swept hexahedral mesh this way. Revolved blocks should be meshed like extruded ones. The source surface mesh is turned about the block's axis through the block's angle, layer by layer, into hexahedra that are not inverted and that fill the revolved volume. The number of layers should follow the element size along the outer arc. A test should pin this down on a simple quarter ring.

Right now `WriteSweepMesh` checks `sweepMesh.BlockRevolveAxes`. If any block has a non-null axis, it throws a `CaeException` before writing the geometry. The blocks describe revolved sweeps, but the mesher only handles blocks whose sides run straight from source to target. I want to remove that early exit and make the revolved case work.

Removing the check is not enough on its own. The code lets `SetTransfiniteAutomatic` handle the curves and then sets transfinite counts on curves from `edgeIdNumOfElements`. The arcs of a revolved block and the edges that the source is turned onto would get counts from their own lengths. Those counts would not agree with the turned source mesh, so the side and target meshes would not line up with the layers. So each revolved block has to divide its angle into levels first, derive an interval count from the sweep mesh's size and `maxH`, and put that count on its arcs before `Generate(2)`. A small helper type per revolved block keeps the axis and angle handling out of the extruded path. The extruded blocks go through the same flow as before.

The layer count should come from the longest arc, the one at the largest radius. Otherwise the outer elements get stretched. The corners are edge cases. Nodes that lie on the axis would collapse, and a wrong turning direction gives inverted elements. The mesh can still have the right element count in that case, so a count check alone would miss it.

For the test I revolve the rectangle 1 < x < 2, 0 < z < 1 in the plane y = 0 by 90° about the z axis, and import it as a brep. I classify its surfaces by gmsh tag using bounding boxes. A surface with yMax near zero is the source, one with xMax near zero is the target, and every other surface is a wall. I pass the axis as the point (0, 0, 0), the direction (0, 0, 1) and the angle 90. The arc at radius 2 is π long, so an element size of 0.5 should give 6 layers.

The test should check several things. Every element must be a `LinearHexaElement`. There must be more than one source quad, where a source quad is an element with exactly four nodes on y = 0. The total element count must be exactly 6 times the number of source quads. For shape, I compute each hexahedron's signed volume from six tetrahedra around the diagonal 0–6, so an inverted element subtracts instead of adds. The exact volume is 3π/4. Straight chords cut off a little of each arc, so the sum must fall between 98% of 3π/4 and 3π/4 itself. The upper bound also catches overlapping elements.

The comment on `WriteSweepMesh` also needs to say that blocks carry the axes of the revolved sweeps. Beyond that, `GetIntervalCounts` and `SetRevolvedEdgeNumOfElements` have to agree with how `MeshQuadWildGroups` and the later layer stacking read the block levels. I still need to check that part of the code for revolved blocks.